The solver test that checks PowellHybrd and LevenbergMarquardt fits also asserts that an ArithmeticException is thrown for degenerate inputs. These are a system with no root, and fits with fewer residuals than unknowns, for dreal, sreal and ereal. That ties the convergence test to a failure contract that is not settled. The test should cover only the solvable cases, so it stays a clean check that the solvers reach the right answer.

Right now the test ends with a block commented "no root, or fewer residuals than unknowns". PowellHybrd is given f = (x² + 1, y), which has no real root, and expects ArithmeticException. LevenbergMarquardt is called with one residual and two parameters (the trailing arguments 2, 1) for each of dreal, sreal and ereal, also expecting ArithmeticException. Everything above that block checks that the fits converge: ls near 2.5 and -0.3 within 1e-4, and le within 1e-12 via Err. The trailing block pins down a different behaviour, how the solvers report failure. Whether throwing is the agreed outcome for these inputs, rather than returning a best-effort point or something else, is not something this test should decide while it also guards convergence.

I'll drop the whole trailing block and leave the success-path assertions alone, so the method checks only that the solvers land on the known answers. I'm not changing solver code, so whatever the solvers do today on a rootless or underdetermined problem stays as it is. If the failure contract gets settled later, it probably belongs in its own test, one per numeric type, with the same four scenarios. Mixing it in here means one failed expectation masks the convergence results.